When a scanned item's count is lowered to zero or below, the item should go back to uncounted and stay at 0. Right now it comes back as counted with a quantity of 1. That makes it impossible to undo a mistaken scan from the count dialog.

In the branch that handles a changed count, a Quantity_inw at or below zero calls UnsetScanned(true). That call resets Quantity_inw to 0, saves the position and updates the parents. Execution then falls through to the shared tail. That tail exists so a kept scan never ends at 0: with an expected quantity of 0 and a non-multiple item, it raises Quantity_inw to 1. The undo gets silently reversed, and the stale comment even describes this as intended. The simplest fix is to return right after UnsetScanned. I considered adding a "was unset" guard to the tail condition, but that is clumsier. UnsetScanned has already done the saving and parent updates, so nothing after it in this method should probably run.

Both comments need rewording. The tail comment should say it applies only to scans that are kept. A UI test should scan A102, press remove until the count is none, close the dialog, and assert that Quantity_inw is 0. After that, a later scan of A102 with adds should still count normally.